Several local names and parameters in the map UI code are vague or misleading, and that makes it harder to follow. In the sprite-to-texture helper, the new texture is called `newText`. The icon removed by player ID is called `mapTarget`. The second parameter of `callHelp` is a bare `t`. These should be renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three spots. The sprite helper builds a `Texture2D` from the sprite's texture rect when the sprite's rect width differs from the texture's width. Otherwise it returns the texture as-is. Its local is named `newText`, which reads like a string, so I'll call it `newTexture`. In the loop that removes a player's icon, the element whose `playerID` matches `playfabID` is held in `mapTarget` before it is removed from `list_Icon` and its GameObject is destroyed. It is an icon, not a target. `UI_Map_Icon` already has a separate `target` field, so that name is actively confusing, and `icon` is better. In `callHelp(Transform tr, int t, bool isHide)`, `t` is assigned to `iconType` and used to index `icons`, so I'll rename the parameter to `iconType`.

Renaming a parameter is the only change that could reach outside the method. It breaks callers only if they pass the argument by name, so I'll search the project for any `t:` named-argument calls to `callHelp`. Positional calls are unaffected. The `icon` local shadows nothing in that method's scope. The icon element has an `icon` member, but member access keeps it distinct. Still, I'll check that no field named `icon` on `UI_Map` itself is used inside that loop. I'm keeping the rest of the `callHelp` body, including the `HelpManager` branch, as it is. The companion renames in the suspension and towing code follow the same idea.

There is no new behaviour to test. A compile check, plus a quick run of calling for help and removing a player icon, should show the same results as before.